Two screens in the bonus menu show the wrong content. In the album, when the first picture of a group is still locked, the thumbnail shows a later unlocked picture, but opening the viewer tries to show the group's first file rather than the picture the thumbnail shows. In the binaural voice menu, when all-play or random-play moves on to another voice, the subtitle often belongs to a different voice. This happens whenever locked "？？？" entries sit in the list, or when playback started from the program list. Each screen should show exactly the picture or subtitle that matches what the player sees and hears.

In the album, DisplayImage_Start looks up the picture to open by comparing DisplayImageData file names with ThumbnailManagerObj.GetSelectedFileName. That name is probably the group's first file whether or not it is unlocked. The thumbnail, though, already skips locked entries and shows the first available one. The lookup should use the same rule, so I resolve the file name from the selected image's first available data, the way the thumbnail does, probably through GetFirstAvailableDataFrom. Then the viewer and the thumbnail cannot drift apart again.

In the binaural voice menu, pressing Circle passes VoiceListManager.GetAvailableAudio or ProgramVoiceListManager.GetAvailableAudio to BonusAudioManager.AddNewAudio. The index that NextPlayVoice and PlayVoiceRandom return is a position in that array. The subtitle code, however, looks it up with VoiceListManager.GetAudioFromIndex(index). That is a different list. It can include unknown entries, and it is never the program list. So the index points at the wrong voice as soon as a locked entry comes before the next one, or playback began from the program list.

I could try to map the index back to a position in the voice list. That still would not cover program playback, and it repeats the filtering logic. Instead I keep a field, playingVoices, that holds the array given to AddNewAudio, assigned in both branches, and I index that array for the subtitle. The subtitle then comes from exactly what the audio manager is playing. Whether next or random can ever run before anything has been queued, leaving playingVoices null, still needs a look. The playback-form branch probably only runs while something is playing.

For tests, the album case locks the group's first picture. It checks that the thumbnail sprite is album_thumbnail_002 and that pressing Circle shows event_002. For voices, entries 0 and 2 are unlocked instead of 0 and 1, so the All list reads "おやすみなさい", "？？？", "保健室". After Triangle from the first voice, the subtitle must be "じっとしてて。すぐに手当てするから。", the 保健室 voice's own line and not the one at the same index in the full list. The character switch to あゆみ moves after playback and checks the filtered list. I also assert the clear-program confirmation text "プログラムリストをクリアしますか？".